Client codes that contain an apostrophe break the tax import. The code gets built into DataView row filters, and there it either fails to parse or matches the wrong rows. Every code, whatever characters it holds, should find exactly its own old and saved rows during import.

Right now this file builds its DataView filters by putting sCodeForImport and sCodeForSave straight into quoted literals. One filter is on oleDv, keyed by CodeNo. The other is on the shared tblAddress DefaultView, keyed by codeno and addresstyp=2. A code such as O'Brien ends the string literal early. The filter expression then either throws or selects the wrong rows, so the old row lookup and the address update both fail for that client. The fix is to double each single quote before concatenating, which is how the DataColumn expression syntax escapes a quote inside a string literal. It is the smallest change and keeps the existing filter shape.

Parameterised filtering does not exist for RowFilter, and rewriting these lookups as LINQ would be a much larger change across many importers. The same concatenation appears in the sibling importers' RowFilter, Select and Compute calls, so all of them get the same escaping. Numeric parts such as FoxPartyId and FoxTrID are integers and need nothing. A test should import a client whose code contains an apostrophe. It should check that the matching old row is found and that only that client's addresstyp=2 addresses are touched.